A brand-new template (one with no file yet) opens with only the root node in its hierarchy. The sends look up the load collection from a <FileName> node, so users must add that node by hand before anything works. A new template should already include it.

Today LoadTemplate reads the template file only if it exists. When the hierarchy table has no rows, it adds just one row, id 1, parent -1, holding NEW_ROOT_TEXT. Both sends take the load collection from the <FileName> node, so a fresh template has nothing to resolve until the user builds that node themselves. I want the empty-hierarchy case to seed a second row, id 2, parent 1, with the text "<FileName>", so the node exists from the start. I'll keep it inside the same Rows.Count == 0 guard so templates loaded from a file with hierarchy rows are never changed, and AcceptChanges still runs afterwards, so the seeded rows don't look like unsaved edits.

I'll also replace the old comment about copying column by column, since it no longer describes the method. Tests need updating. NewTemplateGivesEmptyStrings should find "<FileName>" under the root with FindNodeByTitle. The round-trip test currently adds a child under the root. It should instead rename the seeded child to "<dept>", add <FileName> beneath it, and assert the root has a single child, so no extra node is created.